On the arrival scan screen (frm_ArriveScan), a waybill with several pieces shows in the list of waybills waiting to be scanned in, but its sub-waybill numbers do not appear next to it. The staff scanning the pieces have to look those numbers up somewhere else. The waiting grid should show each waybill's sub-waybill numbers in its SUB_CODE column, joined with commas, for example "A0060004-1,A0060004-2". This lets the operator see at a glance which pieces belong to which waybill and which are still expected. Waybills without sub-waybills should behave as they do today.

Today the test for frm_ArriveScan checks that a waybill sent here on a scan-out list (A0060001) appears in gridWaitWarehousingInfo and that an unrelated number does not. Nothing checks the sub-waybill numbers of a waiting waybill. The sub-waybills live in MisWorkorderSub, keyed by WORK_ID, with SUB_CODE and WORK_CODE and a DSTATE flag. The server query behind the waiting list probably reads MisScanoutlist and MisWorkcodeinfo and never touches that table, so the row has no sub codes to show.

The fix belongs on the server side. The waiting-list query should collect the non-deleted MisWorkorderSub rows for each waybill and join their SUB_CODE values, separated by commas, into a SUB_CODE field on that waybill's row. The grid then needs a column bound to that field. The client could fetch the sub-waybills separately and merge them in, but that would cost a second round trip for every load. Doing the join where the data is read keeps the grid a plain binding. Related work elsewhere follows the same idea: submission scan resolves a sub-waybill number on the server, and another form shows 子单号 joined with commas. I should keep the separator and the ordering the same as those, and I still need to check how they order the codes.

There are a few edge cases. A waybill with no sub-waybills should get an empty or null SUB_CODE, and its row must still appear, so the join has to be an outer join or a subquery and not an inner join. Sub-waybills with DSTATE other than '0' should probably be left out. The codes need a stable order so the joined string can be predicted.

For the test, I'll seed waybill 60004 with two pieces on scan-out list 60001, plus two sub-waybills, A0060004-1 and A0060004-2. Then I'll open the form, find that waybill's row in the waiting grid by WORKCODE, and assert that SUB_CODE equals "A0060004-1,A0060004-2". That pins down both the content and the order. At the end the test must delete 60004 from MisWorkcodeinfo, from MisScanoutlist, and from MisWorkorderSub, next to the existing cleanup of 60003, so other tests are not affected.